Refreshing the skills view crashes when the skills table does not have its columns yet, as happens before the static skills are loaded. Accounts in that situation should simply keep their previous entry, so the view can update without an exception.

For each account, the update loop looks up the table row whose first value equals the account Pseudo. It reads that value with r[0]. Indexing a DataRow by position throws when the table has no columns, and before the static skills arrive the table probably has none. So the lookup throws instead of just finding no match. Reading r.ItemArray.FirstOrDefault() gives null when there are no columns. Convert.ToString turns that null into an empty string, which won't equal a real Pseudo. SingleOrDefault then returns null, and the existing null check leaves the account's previous entry alone. I could guard on table.Columns.Count before the query, but the ItemArray form keeps the query self-contained. It is also what the comment now describes.

One thing stays the same: SingleOrDefault still throws if two rows share a Pseudo. A test should update accounts against a table with no columns and expect no exception and unchanged entries. It should also check that a table with columns still matches by first value. I still need to check whether other code indexes columns before they exist.